Applying a customer deposit to a receivable from this form no longer builds. The payment entity's constructor and the routine that writes a customer payment's accounting entry now each take one more argument, and this call site was not updated. Deposits must keep applying, and keep generating their GL entry, exactly as they do today.

The form builds a `Paiement` of type `depot` for the remaining deposit amount, `depot.Amount - depot.UsedAmount`. It carries over `depot.HasGLImpact` and `depot.IsCommitedToGL` from the source receipt. It then inserts the payment, looks up the GL account through the receivable's payment mode, and calls `MethodesComptabilite.GenererInscriptionPaiementClient(pmt, param_compta, cptgl)`. Both signatures now want one more trailing argument. I don't want to give this path new behaviour, so I pass the neutral values the other callers use: 0 for the constructor and null for the accounting call. Those values probably mean "no link" or "use the default", but I still need to check how the entity and the accounting routine treat them. I could overload the old signatures instead. Explicit arguments keep every call site consistent with the other migration and regeneration screens.

A test should apply a deposit with a partly used amount. It should check that the inserted payment has the remaining balance, the depot type and the carried-over GL flags. It should also check that the accounting entry still goes to the payment mode's GL account.